The animation command code that decides how to handle selected shapes is hard to read because its local variables have meaningless names. Message-box captions are held in a variable called str1. The check that decides whether the Add button becomes enabled uses b, plcPath1, plcPath2 and myModel2, which say nothing about what they hold. Anyone reviewing or changing the enable logic has to trace each variable to learn its role. The names should describe what each value is, and the behaviour should stay exactly as it is now: the same prompts, captions, comparisons and button states.

When a shape is added, the code shows up to three reminder dialogs. One says the model is not an assembly (OK only). One fires when the child counts of m_srcModel and the candidate differ (Yes/No). One fires when a child animation already exists (Yes/No). Each dialog fetches the "Reminder" string from ControlResource into a local named str1 and passes it as the caption. That local is only ever the caption, so I will call it caption in all three places. Each one is declared inside its own block, so the same name causes no clash.

The bigger readability problem is in the block that decides whether AddModel should be enabled when _objectList is not empty. For each non-null entry in shapeList, it computes a path. An SImage gives an empty string. Any other SModel gives GetPath(). Anything that is not an SModel also stays empty. It then scans _objectList, computes the same kind of path for each stored entry, and sets isContain when the two strings are equal. The first selected shape with no match sets a flag and ends the outer loop. If the flag is set, AddModel gets IsEnabled true and Opacity 1.

The names plcPath1, plcPath2, myModel2 and b hide that meaning. The comment "获取PLC目录" next to them does not help much either. I will use selectedPath for the path of the current selection, storedObject and storedPath for the entry from _objectList being compared, and hasNewShape for the flag. With those names, the condition that enables Add reads the way the comment above it describes: a selection that includes a shape not already stored enables Add.

I considered going further. I could pull the path computation, which is duplicated for both sides, into a helper. I could also replace the nested loops with a set lookup. Either would shrink the code, but either would also mean reviewing behaviour, not just names. One example is how non-SModel objects and SImages all collapse to the empty string and therefore match each other. That is odd, but it is existing behaviour, and a pure rename keeps it out of scope. I also leave myModel and isContain alone; they are clear enough. The Chinese comments stay as they are.

There are edge cases to keep exact. The null check on myModel stays. An SImage still yields an empty path. Equality is still plain string ==. The early break on the first unmatched shape stays the same. In the dialog paths, the checks are still != DialogResult.Yes, and the continue for the non-assembly case is untouched. I should also search the file for any other use of these old names, in case one is captured elsewhere. Since they are block-scoped locals, probably none is. No other file should need to change.

Testing should confirm nothing moved. With a stored list holding A, selecting A alone should leave the Add state as the code after this block sets it. Selecting A and B should enable Add with opacity 1. Selecting only an SImage when the list holds any SImage or non-model entry should count as contained. The three dialogs should still show the "Reminder" caption with the same message keys and button sets.